When `tem-offload` runs against the BioQuantum with `--missing`, the application gets an empty detector storage root, so the camera's fractions land in the working directory. The BioQuantum should write into its own storage folder, as the Ceta-F already does with `--missing`.

Today the host builds an `OmpConfigurationBase` whose `BioQuantumCameraDetectorRootStoragePath` is the service's storage `root` normally and `string.Empty` under `--missing`. An empty path probably resolves relative to the current directory, so an acquisition run folder is created in the working directory and left behind. That is the stray folder the existing Ceta-F check guards against. I want the `--missing` case to still fail to offload, because the service never sees the files, but the fractions should go into the camera's own storage. So I set the path to `new StorageServerWrapper.Shared.StorageServerFactoryMultiCamera().StorageRoot` instead of an empty string. I am assuming that property gives the camera-side storage folder, which I should confirm. Leaving the setting unset or using a temp directory would not match how the camera really behaves.

The test that loops over the Ceta-F and BioQuantum with `--missing` should pin down three things. The exit code is 1. The output contains "image from acquisition 1 on" followed by the camera name. And no directory named after the started acquisition run exists in the working directory.